Database schema upgrades stop when an item has more than one matching summary. The migration copies Hooks, DnsEntries, DiskItems and VolumeItems rows into their new tables together with their ItemSummaries ID. If one item ID joins to several summaries of the same audit type, the copy yields two rows with the same primary key, and the insert fails. Many other item tables have the same problem. The upgrade should finish on such databases, writing exactly one row per item and linking it to one of its summaries, so existing user data can still be opened.

Each of these migration steps runs INSERT ... SELECT DISTINCT(x.ID), ..., sum.ID from the old item table, LEFT OUTER JOINs ItemSummaries on x.ID = sum.ItemID, and keeps only rows where sum.AuditType equals the section's audit type. This applies to hooks (Processes), DNS entries, disks and volumes. The parentheses make DISTINCT look as if it acts on the ID alone. In fact SQLite applies DISTINCT to the whole selected row. When one item matches two summaries of the matching type, the two rows differ only in sum.ID, so DISTINCT keeps both. The target table's ID is the primary key, so the second row fails the insert and the upgrade aborts.

I want exactly one row per item ID, so I'll add GROUP BY on the item's ID after the WHERE clause, for example GROUP BY hook.ID or GROUP BY vol.ID. In SQLite a non-aggregate query with GROUP BY returns one row per group, and the bare columns come from some row in that group. Every item column is the same across the group. Only sum.ID can differ, and any of the matching summaries is an acceptable link. I'm leaving the DISTINCT keyword where it is. It does no harm, and the GROUP BY is what actually removes the duplicates. Other options were to rewrite each query with a correlated subquery that picks MIN(sum.ID), or to switch to INSERT OR IGNORE. A correlated subquery would make dozens of long statements heavier. INSERT OR IGNORE would also silently hide unrelated constraint failures. GROUP BY is the smallest and most uniform fix. The WHERE on sum.AuditType still turns the LEFT JOIN into an inner filter, so items without a summary are still dropped, same as now. That is a separate behaviour and I'm leaving it alone.

The same pattern occurs in the other migration classes: event logs, tasks, system restore, prefetch, services, modules, files, system information, ARP and probably more. They need the same clause. Services and files join additional tables, such as descriptions, persistence relations and PE infos, and those joins multiply rows just the same. The existing comments that say DISTINCT cannot merge these rows, or that each module must match at most one summary, need rewriting to describe GROUP BY.

For tests, I'd build an old-schema database with one hook, DNS entry, disk and volume, each having two ItemSummaries rows of the right audit type. Running the migration should succeed and give one row per ID, with ItemSummaryID equal to one of the two summary IDs. I'd also check that items whose only summaries have a different audit type are still excluded, and that the single-summary case gives the same result as before.